A missed turn or jump should end the run even when the player has not yet made a correct input. Today the first-input protection can carry on past a real miss, so the run keeps going. A continue that starts from the first brick should stay forgiving.

When the player leaves a brick that needs input and the input never came, the code checks TutorialManager.Instance.GameOverProtection and only calls GameManager.Instance.GameOver with missed_turn or missed_jump when that check is false. The protection includes gameOverProtectionToFirstInput, and nothing on this path clears it. So a miss made before the player's first counted input is probably forgiven, and the run goes on. A player who taps early, before the first turn, and then misses the turn is not stopped. I want the miss itself to end that protection. I clear the flag before the GameOverProtection check, so this same miss can end the run if no other protection is active.

The exception is the brick from SceneLookManager.Instance.GetFirstBrick(). A continue restarts the run there, and a miss on that brick should still be covered by the protection. I leave the other protections as they are. A test should play level 1, tap at brick 1, and run on to 5. It should check that play has stopped with the ball at 4 and that the energy counter reads "14/15". The "14/15" reading is what I expect, but it still needs a look.